The player's state enums are being reworked, and the animation player control still checks the player's special state against a value that no longer exists. It has to keep its behaviour: follow the active state when the player is in no special state, and otherwise leave the current animation alone.

Right now `AnimationPlayControl` decides between two paths by comparing `PlayerController.currentSpecialState` with `SpecialState.Normal`. When they match, it switches on `activeObject.currentActiveState` to pick an animation. When they differ, it goes into the branch where a player in a special state keeps whatever animation is playing. In the reworked `PlayerController`, the "no special state" value of `SpecialState` is now `SpecialIdle`, so both comparisons refer to a member that is gone. The same rework also replaces the old `MoveState` values with `Moving`, and `Ladder`, `ItemBoxStateLift` and `MonsterBuildBodyContorller` are being moved over to it alongside this file.

I could add `Normal` back to the enum as an alias. I would rather point both conditions at `SpecialIdle` so there is one name for one meaning. I am keeping the if/else-if shape and the null checks exactly as they are, so a null `PlayerController` still falls into neither branch. A test should check two things. With the player in `SpecialIdle`, the animation should track `currentActiveState`. In any other special state, the animation should not switch. Any other code that still uses the old `SpecialState` names still needs a look.